When a batch of EL test data is sent to SetBarcodeInfo, an OK panel ends processing early: the method returns the OK message and the remaining panels in the batch are never handled. Only a failure or an already-held panel should stop the batch. An OK panel should let processing move on to the next request, and the final response should still report OK when the last panel is OK.

Right now SetBarcodeInfo walks the requests in order. Each of the two OK branches sets response.Code to 0, builds the "为OK数据!" message and returns. The first branch is result "1" with ViResult "1". The second is result "1" with an empty ViResult. The early return is the bug: a single OK panel at the front of a batch silently drops every later panel, and the doc comment even records this as intended. The fix is to make each OK branch continue to the next request unless the current request is model.Last(), in which case it returns the OK response as before. Fail and held panels still return immediately, so a batch still stops at the first one of those. Panels handled earlier stay committed because each panel has its own transaction.

I'd rather keep the return for the last element than let the loop fall through. What happens after the loop probably needs a look before relying on it, and keeping the return preserves the response exactly. One subtlety is that model.Last() compares by reference. The same request object appearing twice in the list would end early, which is unlikely. The parallel service has the same OK-returns with an item loop and needs the same change. A test should send OK, fail, and OK, OK batches. It should check that the later panels are processed, and that the message comes from the fail or from the last OK.